The main window does not work as a working screen. At startup it does not load the data, and on a first run with no database folder set it never asks for one. The ribbon commands, the navigator panels, grid selection, double-clicks and the monthly oil production link do nothing. Grid layouts are not kept between sessions. The canceled record report also stays disabled all the time, so nobody can open it. The main window should load, react and save its state like the rest of the program. The canceled record report should be available whenever a canceled record is selected.

Today the command-state method sets the canceled record report entry to disabled and never turns it back on. The comment beside it says so. When a record row is selected, the method enables the normal record report in the ribbon, the context menu and the explorer bar, but it leaves the canceled one alone. The form also has no event handlers for load, shown, closing, key down, the timer, ribbon command clicks, navigator panel changes, grid selection, row double-click or the monthly report link. So nothing that the designer wires up leads anywhere.

For the canceled report, the branch that already has the selected recordRow is the natural place to decide. I will enable the explorer bar item "CanceledRecordReport" from recordRow.Canceled, and make canceledRecordReportCtxCommand visible on the same condition. I am using visibility for the context command so that the menu of an ordinary record does not offer a report that does not apply. I still need to check what that command's visibility is when no record row is selected at all, because this branch only runs with a row. I will also replace the old comment so it states that the entry is enabled only for a canceled record.

On load, the database has to be found before anything binds to Data.DataSet. That means the DataPath file that records the folder, plus the database file inside Data.DatabaseFilePath. If either one is missing, I open the change-database form in its mandatory mode and test again. If the database is still absent, I stop without filling data. The mandatory form's cancel button is meant to close the program, so I should confirm that ShowChangeDatabaseForm actually does that. After the database is found, the load handler does the following:
- fills the data and points the three binding sources at the data set
- sets the oil quality expression and the daco controls
- loads the three grid layouts
- shows totals, then updates the commands and the status bar

Both catch blocks close the splash before showing the message box, so an error does not end up hidden behind it. The Shown handler closes the splash and activates the form.

Closing saves the three grid layouts and the settings. A failure there is only recorded, because closing should not be blocked. KeyDown stays empty, since the ribbon already handles the Ctrl+F3, Ctrl+F4 and Ctrl+F5 shortcuts and the form would only handle them twice. The ribbon handler dispatches on e.Command.Key, sets a wait cursor, and shows CaughtedException text directly but general failures through the generic message. The edit cases read SelectedItems[0]. That relies on UpdateCommands disabling those commands when nothing is selected. The panel handler opens the matching data panel and closes the others, then refreshes the commands.

The AdvancedOilSheet using probably no longer has anything in this file that depends on it, so I will drop it and let the build confirm that. The settings and change-database forms that the handlers open get written alongside this work. Their DatabaseFileNameChanged and ResetGridSettings flags are what the main form reacts to afterwards.

A test should cover four things. First, selecting a canceled record enables the explorer bar item and shows the context command, and selecting a normal record leaves both off. Second, starting without the DataPath file, or with a folder that lacks the database file, brings up the mandatory picker, and returning without a valid choice loads no data. Third, closing and reopening keeps the grid layouts. Fourth, each ribbon key runs its action.